The animation camera code does not build. Its two calls that set the camera type, for the boss story intro and for camera animations, use a CameraType value that CameraManager no longer recognises. These cutscene camera paths need to compile again and put the camera into a valid state.

Both the boss story path and SetCameraAnimation call CameraManager.Instance.SetCameraType(CameraType.Animation). Then they parent or drive the main camera themselves: for the boss story they parent it to trans and zero its local position, and for animations they find "Camera001". The bare name CameraType probably now resolves to a type with no Animation member, perhaps Unity's own CameraType. The fix is to qualify the enum as CameraManager.CameraType so the name is unambiguous.

No Animation value exists in that enum, so I have to pick the nearest one. In the boss story the camera is parented to a fixed transform and stops following anything, so OTHER fits best. For SetCameraAnimation I use IDLE. I still need to check in CameraManager what each value does in SetCameraType, so that neither one snaps the camera back to following the player. StoryJumpTrigger moves to the nested enum in the same way. A test should check that both paths leave the expected type set and the camera where the animation puts it.